When a survey sync fails while saving one survey (for example, an insert or update of a question or choice throws), the transaction that was begun on the shared SQLite connection is never closed. The connection is left inside an open transaction, so the next sync cannot start its own and keeps failing until the app restarts. Partial writes for that survey may also linger. A failed save of a survey should be fully undone, the connection should return to a clean state, and the original error should still reach the caller.

Today the sync loop takes each survey, calls BeginTransaction on AppSingleton.Instance.SQLiteDB.conn, and then runs UpdateSafe or InsertSafe for the survey. It then loops over its survey_question entries, upserting each question, deleting that question's rows in survey_question_choice and upserting each choice. Only after all of that does it call Commit. Nothing guards the work between begin and commit. If any UpdateSafe, InsertSafe or ExecuteSafe throws, or q.id.Value throws because an id is null, the exception leaves the method and Commit is never reached.

That is the cause of the stuck state. The connection is shared through the singleton, so the open transaction outlives the failed call. I expect a later BeginTransaction on the same connection to fail because a transaction is already open. The half-written survey may also be committed later by unrelated work on that connection. So a single bad survey can block every sync that follows.

My fix puts the body of the per-survey save inside a try block. Commit runs at the end of the try, and a catch calls Rollback and then rethrows. I rethrow rather than swallow because the caller should still see that the sync failed. Quietly skipping the survey would hide the failure and leave local data out of step with the server with no signal. I also considered moving BeginTransaction and Commit into a shared helper such as a RunInTransaction-style wrapper. Keeping the explicit begin, commit and rollback here changes less, so the existing Safe wrappers on the connection stay as they are. I create idsToKeep before BeginTransaction so that nothing outside the transaction sits between the begin and the try. The later step that deletes stale questions stays after the transaction, as it is now.

On edge cases: if the first statement fails, Rollback still has an open transaction to undo, because BeginTransaction has already run. If Commit itself throws, the catch tries Rollback. If that Rollback fails, its exception would replace the original one, which I accept for now. I should check whether Rollback on this connection behaves well when no transaction is open. Earlier surveys in the loop have already committed, and they stay committed, since each survey is its own unit.

A test should force a failure partway through one survey, for example a question whose id is null. It should assert that none of that survey's rows were written, that the exception propagates, and that a second sync on the same connection can begin and commit a transaction normally.